The shared-memory code is cluttered. The typed reads pre-initialise locals that are overwritten straight away by out parameters. Result variables have meaningless names such as result2 and result3, and some results are stored but never used. Tidy this up so it reads clearly, with no change in behaviour.

In GetFromMemory, each entry of the type-to-reader dictionary first creates a zeroed local (new Int32(), new Int64(), new double()) and then passes it to ReadWrite.Read_I32, Read_I64 or Read_Double as an out argument. Because it is out, the callee must assign it anyway, so the pre-initialisation is dead. I can declare the variable inline in the call (out int v, out long v, out double v) and return it. That boxes the same value and returns it through the same Func<object>. I'm leaving the dictionary rebuilt per call as the comment describes; changing that is a separate concern.

The same cleanup runs through the sibling files. The connection setup names its three results after what they check rather than result, result2 and result3. The test write helpers drop result variables that are never used. The proxy renames createdState to nestedProxy and returns the ternary directly. Nothing should change at runtime, so the existing read tests for Int32, Int64 and double only need to keep passing, including an unsupported type still failing the dictionary lookup.